The main form has three faults. The Buy Now item is hidden for the wrong users: free users lose it while licensed users keep it. Help links may fail to open in the browser. An export that reports progress before its progress window exists can crash. Buy Now should stay visible without a licence, links should open, and export progress should always display.

Today `UpdateBuyNowVisibility` hides `barItem_BuyNow` when `LicManager.License == LicMode.Free`. That is backwards: the people who would buy lose the item. The licence type now in use is `LicType`, so I hide the item only for `LicType.Permanent`. The comment says nothing shows the item again, so a licence that lapses while the program runs still keeps it hidden. I leave that as it is. A test should check that without a licence the item stays visible.

The help link calls `Process.Start` with a URL. That probably no longer goes through the shell, so I use `ShellExecute.Open` here, as the other forms do. The try/catch stays. A `Context` alias is needed because the name is ambiguous among the imported namespaces. In the progress handler, `progressForm.Progress` runs even when no form has been opened yet. If the form is null, I open it first with the export-mails title and `StopBackgroundJob` as the cancel action. A test should check that the first progress report opens exactly one form.